The order-workflow types are moving to the Velrato naming that the result and policy types (VelratoOrderBillingPolicy, VelratoOrderTargetBook, VelratoOrderCreateResult) already use. The web request handlers for order lifecycle commands and for creating documents from an order still call the workflow chain, the document factory, the workflow settings and the create request by their old Sila names. Every caller should use the new names so the project builds against one consistent set of order types. Web behaviour must not change: the same rejection codes, permissions, auto-permit and work-order steps, and history notes.

In this part of SilaWebRequests, LoadOrderDocument checks the loaded header's FormType with SilaOrderWorkflowChain.IsOrderType. When it gets a target kind, it asks SilaOrderDocumentFactory.TargetBookType for the target book so it can build the create and fromorder permission keys. The lifecycle handler confirms an order and then, inside save points, calls SilaOrderDocumentFactory.EnsurePendingPermit and WriteHistory, and it writes history after SilaOrderWorkOrderService.EnsureForOrder. The create-from-order handler reads SilaOrderWorkflowSettings.IsActiveFor and ReadBook. It then works out the stop-stock requirement with BillBookNeedsStopStock and OrderUsesPermits, filters TargetBooks for sealed sheets, narrows the list with PermitInvoiceBookChoice, and finally calls CreateFromSource with a SilaOrderCreateRequest.

The order types are being renamed to the Velrato prefix. The handlers here already mix the two families: they pass VelratoOrderBillingPolicy, VelratoOrderTargetBook and VelratoOrderCreateResult into and out of classes still named Sila. Once the factory, chain, settings and create request take the new names, every reference here has to follow, or the project will probably stop compiling. The same goes for the pricing service in the pricing handler, for the produce handler and the link reads in the sibling partial file, for SilaRfqService's CreateFromSource and RequireRequest, and for FrmFatora's bill creation path. FrmFatora also switches from SilaBranchScope to VelratoBranchScope.

I could keep thin Sila-named wrappers or type aliases that forward to the new classes, so callers don't need to change. I'd rather update the callers directly. Forwarding shims would keep two names alive for the same thing, and the existing mix of prefixes is already confusing. The renamed members keep their signatures, so each edit only replaces the type qualifier and leaves arguments and surrounding logic alone. Whether any Sila-named copy stays behind is something I still need to check across the project.

Not everything moves. SilaDocumentLinkKind, SilaOrderBillBasis, SilaPermissionCatalog, SilaOrderWorkflowHost, SilaOrderWorkOrderService, SilaWebRejection and SilaDocumentLinkService keep their names here. I should resist renaming them along the way, because they belong to a different boundary and other code probably depends on them. The CType to SilaDocumentLinkKind inside LoadOrderDocument stays. So does the explicit Auto-basis rejection under the Both policy. The rejection codes must stay byte-for-byte identical because web clients match on them; these include WEB_NOT_AN_ORDER, WEB_ORDER_WORKFLOW_OFF, WEB_ORDER_BASIS_REQUIRED, WEB_PERMISSION_DENIED and the two permit-invoice book codes. The Arabic note and history texts also stay untouched, including the receipt/delivery wording keyed on Kind 18.

Save-point ordering matters. tx.Save("OrderAutoPermit") runs before EnsurePendingPermit, and a failed permit or work order rolls back only its own save point. Only the qualifier changes here, so the rollback behaviour stays exactly as it is. TargetBookType is still fed settings.BookType in the create handler and the header's formType in LoadOrderDocument. That difference is deliberate, so I keep it.

A compile of the whole solution is the main check, since a missed reference shows up as an unresolved type. Beyond that, a test should confirm that creating a bill from an order under the Both policy with Auto basis still raises WEB_ORDER_BASIS_REQUIRED. It should also confirm that a stop-stock bill with no configured permit-invoice book raises WEB_ORDER_PERMIT_INVOICE_BOOK_NOT_SET, and that confirming an order still creates a pending permit and writes its history entry. An RFQ award should still produce the order through CreateFromSource.